Under Mono, the classroom tests work around the host rather than testing what the program does. Each test file has its own helper for driving the file-open dialog. That helper can hang when the dialog opens on a folder full of images. The leave-classroom test also tolerates a leftover VelraLor helper process, because CleanProcess cannot find Mono processes by name. What's wanted is one shared way to pick a file that cannot hang, and a leave test that requires every helper process, VelraLor included, to be gone after leaving. Only then does the test catch real leaks.

The classroom test class has its own private AnswerFile helper. It finds the Mono open dialog by its "Open" caption, locates the ComboBox nearest the "File name:" label, types the path, and presses Open. The start-screen tests have a second, different helper that does the same job by walking the control tree. Neither one controls which folder the dialog opens in. Mono's dialog builds thumbnails of images in the listing, and if it is driven while that is still running it can deadlock. The fix is to open the dialog in an empty folder. That only works if the helper can reach the owner's FileDialog field and set InitialDirectory, so it needs the owner form and the dialog field name. I'll drop AnswerFile and call the shared FormDriver PickFile with the owner form and "OpenFileDialog1", leaving one implementation to maintain rather than patching each copy. For the background-image step that means PickFile(g, "OpenFileDialog1", png). The field name needs checking against the designer of that settings form.

The leave test currently accepts that VelraLor survives. The comment explains why: it is started twice, from Load and from tmVideo, and under Mono every .NET process is named mono, so CleanProcess misses the first instance. CleanProcess now also matches the exe name read from /proc cmdline. With that, the second launch should stop the first, and leaving should stop the second. So the assertion should wait until IGCSender, LorBevia and VelraLor all have zero pids, still within the same 3-second WaitFor. The comment should describe the new behaviour instead of excusing the old one.

Edge cases: on Windows, /proc doesn't exist, so ExeName returns Nothing and matching falls back to the process name, which leaves that path unchanged. A process that exits while being inspected also just yields Nothing. The test must pin down that no VelraLor process is left over. Otherwise a regression in the cmdline lookup would slip past again.